Pasting a cut tree node is refused whenever the target's path text contains the cut node's text. Unrelated targets are blocked, for example when "Item" is cut and then pasted under "Items" or under a same-named node elsewhere. Only pastes onto the cut node itself or onto its descendants should be refused. Copies should still paste anywhere.

Today `Paste` checks `SelectedNode.FullPath.IndexOf(ClipboardNode.Text) != -1` when `ClipboardAction` is "Cut". That is a plain substring match on text. Any ancestor name, sibling-branch name or partial word that happens to contain the cut node's text blocks the paste. The real rule is structural: a node can't be moved into itself or into its own subtree. So I walk from the selected node up through `Parent` until null and return if any step is reference-equal to `ClipboardNode`. Comparing `FullPath` prefixes with the path separator would be closer, but duplicate sibling names would still give false matches, so identity is the right test. The walk only runs for a cut. A copy never enters the loop and pastes anywhere as before.

Tests should cover these cases:
- A cut pasted under a node whose name contains the cut text now succeeds.
- Pasting onto the cut node itself is still refused.
- Pasting onto a grandchild of the cut node is still refused.
- A copy into its own subtree still works.